The session pool still calls the exception-message helpers and performance counters by their old names. Those helpers and counters are being consolidated into the shared common database library under a new naming scheme, so the pool no longer lines up with them. The other providers and common classes are moving over at the same time. The pool should build against the shared library and behave exactly as before. Pooled-connection counts must still rise and fall at the same points, the peak value must still track the highest count seen, and a pool timeout must still produce the same error.

The pool keeps its counters in step with its session list. It decrements the current pooled-connection counter when it closes and removes a session, when it hands out a session from the transacted pool (only if one was found), when it clears the pool, and when it takes a session from the head of the list. It increments the counter when a session is successfully returned, and then raises the peak counter to at least the current value. When a wait exceeds a positive connectionTimeout, it throws the pool-timeout exception built by CEM. All of these go through names the shared library no longer uses.

I will pull in the Database.Common namespace and switch to the new names. CurrentNumberOfPooledConnections becomes PooledConnectionsCounter. PeakNumberOfPooledConnections.SetPeak becomes PeakPooledCounter.TakeMaxValueFrom. ConnectionPoolTimeout becomes CreateConnectionPoolTimeout. I am not adding an adapter or alias that keeps the old names working. The other providers are moving in the same step, and a bridge layer would only keep two vocabularies alive. Elsewhere the local CEM alias to MiviTra.Utils is being dropped, so CEM probably resolves through Database.Common now. I should confirm it does not clash with anything in the pool's own namespace.

Each call needs a one-to-one swap, with no change to placement or conditions. The transacted path must still decrement only when a session is found. The peak must still be taken after the increment, not before. The timeout check stays connectionTimeout > 0 and elapsed >= timeout. I need to check that TakeMaxValueFrom really keeps the larger of the two values, as SetPeak did; otherwise the peak could drop. The session factory and session classes use the pool-count and all-connections counters and the licence-violation helper under their old names, so they must move in the same step. Any remaining references to the old names still need a search.

A test should open, return, take, close and clear sessions and check that the pooled count balances back to zero. It should check that the peak equals the highest concurrent count reached and does not drop after sessions are released. It should also check that exhausting the pool with a short timeout still throws the same exception type and message as before.